On the return detail page, when the delivery recipient of the order is one of the registered customers, the page does not show that customer's name. Staff should see the customer's name for a recipient picked from the customer list, not a blank or unrelated value.

The return detail test in ReturnTests already checks the order, header and detail values and the single detail row. It does not cover the case where the order's recipient in 注文荷届先 points at a customer through 得意先ID. The page probably reads the recipient name only from the recipient row itself, so a customer-linked recipient never shows the name held in 得意先. The fix likely belongs in the page's query: when 得意先ID is set, take 得意先名 from 得意先.

I extend the existing test rather than build a new order. I insert a 得意先 row with a distinct name, K plus the unique suffix, and fill its required-looking columns: code, 住所1 and 電話番号. Then I point the order's 注文荷届先 at it, reload page.Url, and assert that the name appears as a field value. This reuses the unique suffix, so it avoids clashing with other data. The final check, that going back with 戻る still lists the return, stays after the reload.